Several connection classes sanitize column names by turning dots into a middle dot. They do it by parsing a one-character string at runtime each time, which is roundabout and easy to misread. I want the middle dot written directly as a character everywhere this happens, with behaviour unchanged, so the intent is obvious.

Right now, wherever a DataColumn name is built, the code calls columnName.Replace('.', char.Parse("·")). It does this both in the duplicate-name check inside the foreach over DataTable.Columns and when the final name is assigned to the column. char.Parse on a single-character string just hands back that character. So the call only adds a parse, plus a theoretical failure path if the literal were ever edited to something other than one character. A plain char literal '·' says the same thing and is checked at compile time.

The same pattern shows up in the Shared.Business.Connection and Fenrinor.Business.Connection classes. Every occurrence should change at once, so the duplicate check and the assignment keep using exactly the same replacement character. If one side drifted, duplicates would slip through. One thing needs a look: the source files must stay saved with an encoding that keeps '·' intact, because the string literal already depended on that. A test should confirm that a name like "a.b" becomes "a·b" and that repeated dotted names are still recognised as duplicates.